In the Word close-file override, the result of closing the document is kept in a local named `bret`, which is cryptic. The name should say what the value means, so the close-and-maybe-quit logic is easier to read and maintain. Behaviour must not change.

The override removes StrCurrentOpenFile from ListOpenFile and then calls base.CloseFile(bExit), storing the result in `bret`. It then possibly quits Word, but only when bExit is true, documentCount was 1, and ListOpenFile is empty. It may also kill the recorded winword process. Finally it returns `bret`. The name tells a reader nothing. Between the assignment and the return sits a block of quit and kill logic, so a reader reaching the return has to scroll back to learn what the flag holds. I am renaming it to `isClosed`, which states that it is the base close outcome.

This is a pure rename of a local inside one method. Its only uses are the assignment and the return, and no other code can see it, so nothing else needs to change. The exception handling, the quit condition and the process kill stay exactly as they are. No new test is needed beyond the existing close and exit behaviour, which should pass unchanged.